Cleaning up a local project's folders currently treats its documents as unreferenced and deletes them. This covers the CAD documents and the scenes of their parts, across all revisions. These are the project's own files, not a cache, so garbage collection must keep them. Markers and clashes must still be kept as before.

The cleanup builds its keep-list from AllContent(false), adds the .markers and .clashes folders as case-insensitive exclusions, and hands both to gc_folders. Anything not on the keep-list is probably treated as garbage. Document and document-part contents are not included, so a local project loses its cad files and part scenes. I plan to query every DocumentContent and DocumentPartContent row in one rolled-back transaction. For each row I look up the owning db.Document or db.DocumentPart to get its type, then build the content with createDocumentContent or createDocumentPartContent and ReadLocation. Then I append the result to the keep-list.

I want every revision, not just the current one. An older revision's files must survive too, which is why I read the tables directly instead of going through a current-revision accessor. A row whose parent document or part is gone gets skipped. The create helpers may return null, so I drop nulls before merging. AllContent can return null, hence the null-conditional AddRange. A test should place a document with several revisions and parts in a local project, run gc, and check that every revision's files and the markers and clashes folders remain.